In DatabaseManager, the loops that read food and item entries from JSON use cryptic one- or two-letter names for the current record (`f`, `it`). This makes the parsing hard to read and maintain. The loop variables should have descriptive names, and the behaviour should stay exactly the same.

Right now the food-loading loop takes each entry of `foodsData` into a variable called `f`. It casts `id`, `title`, `level`, `price`, `restors` and `shelf` from it to build a `Food`. The item lookup loop uses `it` for each entry of `itemsData`. It compares `it["id"]` to the requested id and, on a match, builds an `Item` with its level and price. The short names make the long constructor calls hard to scan, and `it` is easy to misread. I'm renaming them to `foodData` and `itemData`. That mirrors the collection names and the `JsonData` type, and it keeps clear which is the JSON record and which is the built model object (`item`).

This is a pure local rename inside each loop body. Nothing outside those scopes refers to these variables, so no other code needs changing. The keys, casts, constructor arguments and return values all stay as they are, including the existing `restors` key spelling. Existing behaviour tests for loading foods and finding an item by id should pass unchanged. No new test is needed.